When a scripted run leaves a refused device name in the name box and then steps "ok", the step should be refused exactly as a real click on OK would be: the name is checked again, keeps the focus, the dialog stays open, and the run continues.

A real click on OK validates the name box again. If the name is refused, the box keeps the focus and the dialog stays open. The scripted "ok" step has to behave the same way. Otherwise a test could accept a dialog that a user could never close, or the run could stop waiting on a dialog that did not close. I still need to check how the step runner handles "ok" today and where it would report a refusal. The expected output line, "step refused: textBox_DeviceName keeps the focus", suggests it should name the control that held on to the focus.

The test should use a name of 28 'a's, which this dialog refuses. It should step "ok", then "cancel", and check that the printed steps run in order: "step: ok", then the refusal line, then "step: cancel". That order shows OK did not close the dialog, and the later step still ran. I compare after removing carriage returns so line endings do not matter.